When a command makes the scene reload on the last frame of a run, the printed state still shows the old scene or one that has not started yet. After a run, the output should show the newly loaded scene already running, so that the scripted command logs show what really happened.

Right now Main hands Scene.Build straight to Engine.SceneBuilder, and Run steps frames (sleeping toward Time.FixedStep when realTime is set) and then returns. If something asks for a scene load during a frame, the build probably happens at the end of that frame, and the new objects don't start until the next one. When that lands on the last frame Run steps, the log printed right after shows a scene that is half-swapped. My fix is to wrap the builder in a lambda that sets a static loaded flag. At the end of Run, if the flag is set, I clear it and run one more frame. The initial Engine.LoadScene in Main also trips the flag, so I reset it right there, before the existing Run(1).

I'd rather do this than have every command call Run with one extra frame, because that would change the timing for every command, not only for reloads. Clearing the flag before the extra Run(1) stops it from looping. If that extra frame loads yet another scene, the nested call handles it once more. Whether a load triggered mid-run might leave loaded set when it is harmless still needs a look. The extra frame costs almost nothing. A test should reload the scene on the final stepped frame and check that the printed output shows the new scene's objects already started.